The binary-parsing code that reads the execution address and payload out of a loaded file uses local names like value_15, value_16, value_17 and newValue_18. They say nothing about what each value holds, so the offset arithmetic is hard to follow and easy to get wrong when maintaining it. The locals should have names that describe their meaning. Behaviour must stay exactly the same.

The parser reads a pointer at offset 152. From it, at offset 8, it reads a word that, times four, locates a third record. That record's offset 16 gives DestExecAddress, and its offset 20, times four, gives where the payload begins. The payload runs from that point to the end of binData, and its length is the file length minus that start. It is copied into BinRawData. Later the accumulated rawData is padded with '\0' to a multiple of LineLen and sliced into BinDlLines. The comments already explain all this, but value_15, value_16, value_17 and newValue_18 don't match the comment vocabulary. I'll rename them to thirdRecordAddr, payloadStart, payloadLen and paddedData so the code reads the way the comments do. info_XAddr is left as it is.

This is purely a rename. Every read offset, multiplication, the Array.Copy arguments and the Substring loop stay identical. The only risk is missing one use site and either breaking the build or binding to the wrong variable, so I'll check every reference. The Terminator check and the padding loop don't change. A test should feed a known binary and assert that DestExecAddress, BinRawData's length and contents, and the BinDlLines sequence are unchanged, ideally including a payload whose length is not a multiple of LineLen.